At the moment the character is credited with a goal whenever its touch was the last one, even when the ball ends up in its own net. That inflates the player's goal count and the bonus paid after the match. Only goals scored for the character's own side should count. An own goal should still go to the other team on the scoreboard. Separately, the analytics events that put the player's name inside a JSON string break when the name holds a quote or a backslash. Those names need to come through intact.

When a goal is scored, the celebration code checks isLastTouchCharacter on its own and then adds to characterGoals and to dataManager.AddPlayerGoals. The comment there even says this counts "for either goal". So an own goal bumps the character's tally. The scoring side is settled afterwards, from isHome, and that part is right. I need the character's credit to require that the last touch was the character's and that the goal went to the character's side. The code already tracks isLastTouchHome, so comparing isLastTouchHome == isHome alongside isLastTouchCharacter is enough. I'd rather use that than work out the side some other way. The home/away score update stays as it is, so an own goal still lands on the opponent's score.

The analytics calls build JSON by concatenating GetPlayerName() between quotes. A name containing a double quote or a backslash produces malformed JSON. Escaping backslashes first and then quotes, with Replace, fixes the two characters that break the string literal. The order matters: escaping quotes first would double-escape the backslashes that creates. Other control characters such as newlines are left unescaped, which is probably acceptable for player names. Escaping has to be applied at every call site that embeds the name, so start_match, player_goal, goal_home and goal_away all need it. The start_training event elsewhere in the game manager needs the same treatment.

A match test should have the character touch the ball, score into its own goal, and then score into the opponent's goal. The scoreboard should read 2-1 for the character's side, and PlayerGoals should be 2 rather than 3. The final stats label and the bonus should follow from that: two goals, a goal conceded so no defense bonus, and the win.